When saving a card fails, the error message appears, but the save buttons do not reliably stay usable, so the user cannot fix the card and try again. After a failed save, the buttons should stay enabled. The item screens also need their view to let the controller enable or disable toolbar icons and to hold the item's tax settings.

Today the SAVE2 branch calls `_controller.TrySaveOrGetErrorMessageAsync()`. On an error message it calls `_cardViewManager.changeTracking.RefreshSaveButtons(saveDataTable: true)` and then shows the message box. The comment says this is the only path that passes `saveDataTable: true`. I have not checked what that flag does inside change tracking. Judging by its name, it probably treats the card's data as saved and refreshes the buttons from that state, which is wrong when the save did not happen. The other overload takes `explicitValue`, which states the button state directly. Passing `true` keeps the save buttons enabled regardless of what change tracking thinks, and that is exactly what the failure path needs. I still need to check that the success path and the other callers of `RefreshSaveButtons` keep their behaviour.

The view also needs more surface. `SetIconEnable` mirrors the existing visibility setter but works on `SharedPropsInternal.Enabled`, and the view gets settable `ComputeTaxOnPriceMinusCost` and `TotalTaxPercentage` properties. These are probably members of a view interface the item controllers depend on, so I need to confirm that interface declares them. The new UI tests open the item tax and quantity discount cards, fill them in, and click the save button only once it is enabled. They should pin down that each saved row reaches the database with the expected stored values: `Options` of 3 for the item tax, and the mapped discount type for the quantity discount.